The section comments in CommonFunction still carry build-order labels such as "step 8:" with matching "// end step 8" markers, and likewise for steps 5, 6 and 7. Those numbers mean nothing to anyone reading the class now. They also suggest an ordering that the file no longer follows, since step 8 comes first. The section headings should just say what each group holds, with the step numbers and closing markers gone, so the file reads cleanly.

The class is split into groups, each opened by a comment like "step 7: screen, gun weight" and closed by "end step 7". The numbers run 8, 7, 5, 6 from top to bottom. That confirms they are left over from some staged build-up of the class and are no use as navigation. The descriptive half of each heading is still accurate: UI root with analytics and purchase panel, then screen size and gun weight, then UI camera and held gun, then the road and object root. I keep that half and capitalise it. I drop the "step N:" prefix and delete the "end step N" lines entirely. I considered renumbering the groups in order, but any numbering invites the same drift. Regions were another option, but plain one-line headings match the existing doc-comment style and add nothing to maintain.

Only comments change here. getUIRoot, ScreenH, getUICamera, getRoadPosition and the rest keep their bodies and XML summaries exactly, so behaviour is untouched and there is nothing new for a test to pin down. A compile is enough to confirm it. Where a closing marker sat right before a blank line, I remove only the marker so there is still one blank line between groups. Other files are changing alongside this one. They probably carry the same step markers and should get the same treatment, but I still need to check each one rather than assume it.